The address book's import, export and search have several faults. Export turns accented names into "?" and splits any value that holds a comma into extra columns, so an exported file does not import back as it was. A second import in the same session still offers the previous file's columns, and the Name column can never be mapped to a file's last column. In search, stray or doubled spaces match every contact. Export should keep all text and survive a round trip, each import should offer only its own file's columns, and blank words should be ignored.

Export opens its StreamWriter with Encoding.ASCII, and the comment there says it: any non-ASCII character becomes '?'. A name like "José Ruiz" is lost on the way out. The same routine writes each value raw, followed by a comma. An address such as "1 Main St, Springfield" becomes two columns, and a quote or line break in a value breaks the row too. I will write with Encoding.UTF8. I will also send every contact value, the Name from ChildNodes[0] and each field from ChildNodes[b + 2], through a small csv_value helper. The helper wraps the value in double quotes only when it contains a comma, a double quote, '\r' or '\n', and it doubles any quotes inside. Plain values stay unquoted, so simple exports look the same as before.

The header row and the trailing comma after every value stay as they are. I am not touching the line format beyond quoting, and group labels in child 1 are still not exported. Two things about the import side need a check, because a round trip depends on them. The reader has to accept quoted fields with doubled quotes, and it has to accept the byte-order mark that a UTF8 StreamWriter probably writes at the start of the file. If the reader splits lines on commas in a naive way, it will need to change as well.

The import's tags_csv combos and their tags_import labels are filled when a file is opened, but they are never cleared. A second import in the same session adds its columns on top of the first file's items, and rows left visible from the earlier file stay visible. Before filling, I will clear the items of all 20 combos and hide each combo and label. Then only the current file's columns show, in rows for the current fields.

The Name combo's loop runs to fieldCount - 1, so the file's last column is never offered for Name. The field combos evidently list every column that has values, and fullfield maps a combo index back to a column. If the Name combo listed a different set, its index would point at the wrong column. I will run that loop to fieldCount so that both kinds of combo list the same columns, and the same fcount[a] > 0 test still drops empty columns.

In search, sss.Split(' ') produces empty words for leading, trailing or doubled spaces, and the comment says an empty word matches every entry. Typing "ann  lee" therefore behaves oddly. I will split with StringSplitOptions.RemoveEmptyEntries. The consequence, noted in the comment, is that text with no words at all finds nothing, which I accept as the intended result.

Tests should pin down several things. First, importing one file and then a second, narrower file with an empty column offers exactly the second file's non-empty columns in both the Name combo and a field combo, and it can map Name to the last column. Second, export writes only the checked contacts when some are checked, and all listed contacts otherwise. Third, a UTF8 export keeps "José" and puts quotes around values with commas or quotes. Fourth, importing that file with each column mapped to the field of the same index gives back the same saved contacts, with no error messages. Finally, search with extra spaces should behave like search with single spaces.